The LabelStackSeparator wrapper needs two fixes. Its fromJSON and setSeparator imports take strings as raw byte arrays, so every caller has to encode and null-terminate UTF-8 by hand, and a missed terminator or wrong encoding corrupts the text. The file also imports the Esri.ArcGISRuntime.CompilerServices namespace, which it should not depend on. Callers should be able to pass ordinary .NET strings, and non-ASCII text should reach the native side intact.

Today CoreRT_LabelStackSeparator_fromJSON takes its json as a byte[], and CoreRT_LabelStackSeparator_setSeparator takes its value as a byte[]. The managed wrapper therefore has to turn strings into UTF-8 bytes itself. Whether it appends a terminator correctly everywhere still needs a look. The same shape is being changed in sibling wrappers: SubtypeSubtable's setName moves from byte* to string, and Facility gets its string imports in this form. So I'll do the same here. Each parameter becomes a string annotated with MarshalAs(UnmanagedType.LPUTF8Str), and the marshaller produces a null-terminated UTF-8 buffer. I'll keep the rest of the DllImport attribute, with its Cdecl calling convention, as it is. I'll also drop the using of Esri.ArcGISRuntime.CompilerServices, because these wrappers are moving away from the Esri.ArcGISRuntime namespaces toward RuntimeCoreNet.GeneratedWrappers.

Once the signatures change, the call sites that currently build byte arrays for these two imports won't compile. They need to pass the string directly. I also need to check that nothing else in the file depended on the removed namespace. A null string marshals as a null pointer, so I should confirm the native side tolerates that or guard against it. A test should round-trip a separator and a JSON payload that contain non-ASCII characters, such as accented letters or an emoji, and check that the text read back is unchanged. It should also cover an empty string.